The plane-transfer hop still uses the generic, numbered pose names (climb, catch, landing, walk), while the rail-transfer code already asks for descriptive poses such as Tuck and Reach. The pose set should be the descriptive one so that both transfers share one vocabulary. Each intermediate hop cel and each landing cel should keep its current position and timing.

Right now the frame loop in PetPlaneTransfer moves a cel along the hop arc when its pose is Climb00 or Climb01. It takes the fraction from the fixed table of 20%, 40%, 65% and 85%, lifts the cel by 4·t·(1−t) times 100 or 64 depending on ascent, and clears support. It pins a cel to the target X, floor and module when the pose is Catch00, Landing00, Walk00 or Walk01. The rail transfer already builds Air steps with Pose.Tuck and Pose.Reach, so the sprite enum is moving to descriptive names. The plane code has to map onto them as well, or it will probably stop compiling. I keep the same two branches. Tuck and Reach take over the airborne role. ForeContact, Cushion, FourPaws and Recover take over the landed role. I am not adding a third category.

The edge case is the one the comment warns about. The frame table must hold exactly four Tuck/Reach entries. A fifth would index past the four-element array, so the table in PetPlaneTransferSprites needs a check after the rename. I also update the comment's pose names. A test should confirm that four airborne cels land at the expected fractions, and that every landing-pose cel gets the target floor and module.